Under Mono, the video wall dialog cannot read or set the label column width of the channel property grid. Whatever width the user drags to should survive switching between channels and be stored when settings are saved, on Mono as well as on .NET.

Right now PgSetLabelWidth and PgGetLabelWidth go through reflection to a private labelWidth field on propertyGrid.Controls[2]. That is the .NET layout. Mono builds its PropertyGrid differently, so that child and field are probably not there. Remembering the label width when the selected channel changes, and handing it to settings on save, then fails. Mono keeps the split as a fraction, splitter_percent, on the view, and I expect the view is Controls[0].Controls[0]. So I check Type.GetType("Mono.Runtime") to detect Mono. There I convert pixels to a fraction of view.Width when setting, and round back to pixels when getting. I also invalidate the view and set _pgInitialized, the same as the .NET branch does. The .NET path stays as it is.

The test should begin with a cleared registry and loaded settings, add a channel and check the default width of 100. Then it adds a second channel, sets the width to 130 and selects each channel in turn. The width must still read 130, and after SaveSettings settings.PgLabelWidth must hold 130. Rounding could shift the number by a pixel, so the test's value has to come back exactly.